When we import an incoming NF-e (nota fiscal de entrada) from its XML, several groups in the file never reach the imported note. These are the purchase data (commitment note, order, contract), the technical contact of the issuing software, the marketplace intermediary, and the list of CNPJs/CPFs allowed to download the XML. Users then have to fill them in by hand or work without them. The returned-tax value for IPI on each item also does not come through from the XML. The import should carry all of these over whenever the file has them, and leave them empty when it does not.

Today the product loop always builds an ImpostoDevolvido so it is never null. It sets vIPIDevol by passing det.impostoDevol.IPI straight to Convert.ToDouble. IPI looks like the element object, not the number, so this is probably wrong: at best it yields nothing useful, and likely it throws when a return-of-goods note carries an IPI group. The value we want is the vIPIDevol inside it. I'll read IPI?.vIPIDevol so a missing IPI group becomes null, which Convert.ToDouble turns into 0. The outer det.impostoDevol != null guard stays, so the fallback to 0 for notes without impostoDevol is unchanged.

For the missing groups, the deserialization model of infNFe is gaining compra, infRespTec, infIntermed and autXML (autXML as an array bound with XmlElement). I'll add one private static helper next to the existing mapping. It takes the TNfeProc and the request and sets Compra, RespTecnico, InfIntermed and AutXML on NotaFiscalEletronica. Each is guarded by its own null check, so a file without the group leaves the target untouched instead of creating empty objects. Some mappings are not one-to-one. Our InfIntermed is a list but the XML has at most one intermediary, so I wrap it in a single-element list. hashCSRT maps to CSRT. Each autXML entry exposes its CNPJ or CPF through Item, which goes into CNPJCPF, so both document kinds work without special handling. I keep these in a separate helper so the already long mapping method doesn't grow further.

The helper also has to be called from the import entry point alongside the other mapping steps; that call site still needs checking. Tests should import XMLs with and without each group. They should check that absent groups stay null, that several autXML entries with CNPJ and CPF mix all come through, and that vIPIDevol matches the item's value and is 0 when impostoDevol or its IPI is missing.